The DB2 plugin sources still import the Quest.Toad.DB2.Util and Quest.Toad.Doe.Util namespaces, along with other stale namespaces. That leftover cleanup blocks building the cursor-type editor and its neighbours, and they need to compile without them. Each file should import only the namespaces it actually uses.

The cursor-type editor file in Quest.Toad.DB2.Doe.CursorType still carries using directives for Quest.Toad.DB2.Util and Quest.Toad.Doe.Util. Across the DB2 sources, Quest.Toad.DB2.Util and several similar imports are being dropped from many files, so these directives have to go here too, or the file won't compile. Removing them would leave something unresolved, and probably something this file uses from them lives in Quest.Toad.DB2.Trl. So I'll add that namespace rather than fully qualifying names or adding aliases, because a namespace import is what the rest of the file already uses.

The sweep also touches other files, and some of them need new imports of their own, such as Quest.Toad.Util and Quest.Toad.DB2.Common in the events code. I still need to check that no type name becomes ambiguous between Quest.Toad.DB2.Trl and the other imported namespaces. The test that matters is a clean build of the whole DB2 plugin. Opening a cursor type in the editor should also still work as before.